DBSetFactorUsed ignores its `used` argument and always marks the factor as used. Callers who pass false expecting to clear the flag, for example to release a one-use factor again, silently get 'True' written. The method should store the value passed in.

At present DBSetFactorUsed builds an UPDATE on the factor table that hardcodes 'True' into the used column for the row whose id matches. The `used` parameter is accepted but never reaches the SQL, so a caller passing false cannot reset a factor. DBGetUsedFactors filters on the string 'True', so whatever I write has to match that exact text. Formatting a C# bool with string.Format produces "True" or "False", which keeps the 'True' case identical to what is written today and yields 'False' otherwise. I add `used` as a fifth format argument inside the quotes rather than branching between two literal commands. That keeps one statement and one path.

An id with no row still changes nothing, since the WHERE clause is untouched. I also update the doc comment to say that either value gets written. A test should set a factor to true and check that DBGetUsedFactors returns it. It should then set it to false and check that the factor drops out. The stored text should be exactly 'False', not something else such as '0'. Other readers of the column probably need a look to confirm they accept 'False'.